Disposing a device can hang the application when Dispose is called from a UI or other single-threaded context. The finalizer also touches the serial port, which may already be finalized. Disposal should close and release the port reliably, without deadlocking or depending on the caller's context.

Right now Dispose(bool) closes the port, detaches port_Error, and disposes _port no matter which path it is on. That work runs unconditionally, after the `if (disposing)` block, so it also runs from the finalizer. On the finalizer path _port is a managed object that may already have been finalized, and blocking on Close().Wait() there can stall the finalizer thread. On the Dispose path, calling Close().Wait() directly is a sync-over-async hazard. If Close awaits without ConfigureAwait(false) and the caller holds a single-threaded synchronization context, the continuation can never run and Wait blocks forever.

I will move all of this inside `if (disposing)` and run Close through Task.Run so the wait happens on the thread pool with no captured context. I prefer that to adding ConfigureAwait throughout Close, because it does not rely on every await inside Close being written correctly. The ordering stays the same: close first, while port_Error is still attached so errors still reach LastError, then unsubscribe and dispose. A test should dispose under a single-threaded synchronization context and check that it completes and the port ends up disposed. It should also confirm that finalization alone leaves _port untouched.